Loading Intel HEX application files has no tests. The load step sits behind the load button's file dialog, and its checks have no coverage: they should refuse bad characters, wrong record lengths, gaps, out-of-range addresses and unknown record types. The test harness needs a simple way to put a small HEX file in its working directory, so the load step and full updates can be exercised end to end.

The form harness already gives each test its own working directory and an ini path, and it can call private members and read fields. It has no way to produce application files, though. Checking in fixture HEX files would make the expected bytes hard to see and awkward to vary. I would rather build records in code. One helper composes a single record from a type, a 16-bit address and data. It puts length, address high and low bytes, type and data in order, then appends the two's-complement checksum, formatted as uppercase hex. A second helper builds a whole application: an extended linear address record for 0x0800, then data records of 16 bytes each starting at 0x5000 with the bytes 0, 1, 2 and so on, and an end-of-file record. A third writes lines into the working directory and returns the path.

The partial last record needs care. It has to be taken as the minimum of 16 and the remaining length, so that a size like 300 ends on a 12-byte record. That is what makes the 256-padding and the trailing 0xFF check meaningful. With those pieces, tests can pin down the padded length, the image contents, and the preview text. They can also break a valid record in small, targeted ways to hit each refusal path, and give the update tests real files to flash.